The instance-id dispatch path is hard to read and maintain. The payload fields, the factory lookup method and the injected property have opaque names like oby, obz and aacu that say nothing about what they carry. Anyone debugging why an instance id was or was not dispatched has to reverse-engineer the meaning. The names should say that the lookup is by player id and grid position, with no change in behaviour.

Right now DispatchInstanceIdCommand.Execute reads payload.oby and payload.obz. It asks the injected PrefabFactory, exposed through a property named GameObjectFactory, to call aacu(position, id). That method looks up the built dictionary by the pair (id, position) and returns null on a miss. If the result is not missing, the command dispatches the object's instance id. The logic is fine, but the names hide that the int is a player id and the Byte3 is a grid position. I'm renaming the fields to playerId and gridPosition, the lookup to FindCube, and the injected property and its field to SpawnedCubes. The plain GameObjectFactory name would also work, but the new name says the factory holds cubes that have already been spawned.

This touches other places. CommandPayload's Serialize and Deserialize need the new field names, with the same byte layout. The tests that build CommandPayload with object initialisers also need them. Because the dependency is injected by property, the Inject-attributed setter's new name probably needs a check against how Svelto resolves it. The existing test already covers the behaviour: a payload for player 9 at a position dispatches the cube's id, and player 8 at the same spot dispatches nothing. It should keep passing unchanged apart from the field names.